The level gameplay (flying, landing, missions, victims, hook, water) has no automated tests, and the test helper has no short way to open a level reproducibly, fetch a single game component, or check whether an on-screen message was shown. Tests need this so level behaviour can be checked without boilerplate or randomness.

The static Jogo helper can already open a scene with Abre, run player commands with Faz, read a named SpriteText, and check whether an object is active. Every level test, though, has to do more. It seeds the random generator so mission spawns repeat from run to run. It opens the scene and sets RescueMainSave.nomeDacena to match. It waits a moment for the scene to start, then finds the Helifly. I will gather that into Voa, with a fixed seed of 7 and a "wait 0.1", and have it return the helicopter. I will also add Um<T>, a generic lookup that returns the first object of a type, or null if there is none. Tests can then reach AutoMission, hook, GamePlay and MissionInfo directly.

To check messages, reading one SpriteText by its exact name is too narrow. The HUD shows messages in any of several text objects whose names start with "MSG_". So Mensagem should check whether any of them has exactly the expected text. The tests should pin down take-off and landing, setting a destination, mission rewards, victims boarding, the hook, and fire.